Several settings page handlers and helpers have names that do not match what they do. The player path text handler is named after API settings, the button that tests the external player is named as if it opens help, and the handler run when the API base URL box loses focus is named as a button click. The names should describe their real behaviour so the page's wiring is easy to follow, with no change in what the page does.

Today, OnApiSettingsTextChanged reads TimeoutBox, which holds the external player path. It saves that path and then calls UpdateFileStatus. OnOpenHelpClicked gets a name from ResolvePlayerEngine and passes it to MpvLauncher.OpenInExternalPlayer, so it is really a test launch of the external player. ResolvePlayerEngine's own summary says it returns the display name for a player type. OnApiBaseUrlApplyClicked is attached to SubtitleCombo.LostFocus, not to a click. I will rename each one to match its role. That covers the player path text handler, the external player test handler, the base URL focus handler, the display-name helper and the path-status helper. Fixing comments instead would leave the misleading names at every call site, so renaming is the better fix.

Every reference has to move together or the build breaks. That includes the callers in the settings load code, the player-type selection handler, the path picker and the generated component connector. The OnOpenHelpClicked name becomes free here, and the connector probably reuses it for a different handler. I still need to check that only one method ends up with that name. I also need to find where the old text-changed and test-button handlers are attached, since those hookups may be in markup. The IsUpdating guards and the save calls stay as they are. A check should confirm that editing the path still saves it and refreshes the status. It should also confirm that leaving the URL box still applies the base URL and that the test button still launches the player.